When a document view refreshes with a new projection while a search filter is active, the selected row can jump to one of its ancestors. The selection the user had, or the first document by default, should survive the refresh and the re-run search.

On a new projection the view keeps `selectedKey`, or falls back to "d0" when nothing is kept and there are rows. It then calls `Rebuild()` and, if `filter` is set, calls `RunSearch()` again. The comment there says the old filter keys refer to old rows. Rebuild probably still applies that stale filter, and a selected row the stale filter hides likely gets moved up to a visible ancestor. So by the time `RunSearch` runs, `selectedKey` already points at the ancestor, and the re-run search keeps that wrong choice.

I'll save the key in a local right before `Rebuild()` and put it back just before `RunSearch()`, only inside the filter branch. Without a filter there is no stale filter to move it, so I leave that path alone. Making Rebuild skip the filter instead would touch other callers, and I still need to check those. The reveal step later reads `Nodes.SelectedItem`, so it should scroll to the restored row. A test should select a nested document, apply a filter, push a new projection, and check that the same document stays selected rather than its parent.